The vector generator misbehaves when the carrier list is empty. Generating a vector with no carriers fails in a confusing way, and a setup with no carriers cannot be written out and read back. When the external script call itself fails, the app shows its restart warning but then carries on and reports a misleading "no data" error. The Python objects made for each generation are also never released. An empty carrier list should give the clear "add carriers" message, save and load cleanly, and script failures should stop generation.

Right now, when vectorNeedsRegen is set, the generate path calls GenerateXML straight away. GenerateXML writes the DOCSIS block header from treeView_carriers.Nodes[0], reading nsym, baud and the other fields off the first carrier. With no carriers that index throws before any XML exists, so the user gets whatever exception the tree view raises instead of our message. The same writer probably backs saving, so an empty configuration also cannot be written. That needs a check inside GenerateXML itself.

I want the empty case caught early and clearly. At the top of the regen branch I check treeView_carriers.Nodes.Count == 0 and throw the same "There was no data in the resulting vector. Add carriers to the vector and try again" text the later catch already uses, so the user sees one consistent message. I also make GenerateXML tolerate an empty list. After opening Carriers, if there are no nodes it closes Carriers and the outer element and returns, leaving out the DOCSIS header entirely. The comment about the header needing a carrier gets updated to say it is only written when one exists. Keeping the guard in both places matters because the writer can be reached without going through generation.

Loading has to match. After ReadStartElement("Carriers"), the loader assumes the reader is on the first DOCSIS child and reads Baud from it. A file saved with no carriers has no such child, so GetAttribute would run against the wrong node and ParseXMLfrequency would get bad input. Putting the modrate assignment behind xmltxt.IsStartElement() skips it when there is no child element. The following code clears treeView_carriers and shows label_nochannels, which already fits an empty list. Whether an empty Carriers element written this way round-trips through ReadStartElement needs a quick check on a saved file.

The script call is the second problem. Its catch shows the "needs to be restarted" box but swallows the exception, so execution falls through to indexing a null IQ. That throws, and the next catch turns it into the "no data" message, so the user gets a second, wrong error after being told to restart. I rethrow after the message box, so a real library failure stops generation, and the comment on the conversion block now says IQ is known to be set there. Before rethrowing I dispose pParameters and pXmlString if they were created.

On cleanup, none of the Python wrappers are disposed today, so every regeneration probably leaks interpreter objects. I move pI and pQ declarations up next to IQ so they are visible after the conversion try, and add a finally that disposes IQ, pI, pQ, pParameters and pXmlString when non-null. The conversion catch still throws the "no data" exception, and the finally runs either way. I'm not putting everything in one outer try/finally because the script-failure path needs its own disposal before the message box rethrow, and keeping the two blocks matches how the code is already split. IQ is never set on that path, so disposing only the two inputs there is enough. I should also check whether indexing IQ hands out new references that need their own disposal.

Tests should cover these cases. Generating with zero carriers shows the add-carriers message and never reaches GenerateXML's indexing. Saving and reloading an empty configuration leaves numericEdit_modrate at its previous value with no exception, and a one-carrier file still loads Baud. A forced script failure should raise after the restart dialog and not show the "no data" error.